In the menu-building code, the local Image for the start paw button is named `paw`. That hides the class field of the same name, so the code has to write `this.paw` to reach the sprite. It is easy to misread which one is meant, and the same pattern of shadowed or one-letter names appears in several Presentation scripts. The goal is clearer, unambiguous local names with exactly the same behaviour.

Right now the method creates a local `Image paw` from the field `this.paw`. It applies the `pawInk` material when that is set, anchors the rect at (.5, .085) with a 184×150 size, and uses it as the target graphic of the new Button. After the local is declared, every bare `paw` means the Image, and only the `this.` qualifier reaches the sprite field. That works, but it is fragile. If someone later drops the `this.` or adds a line that expects the sprite, it silently refers to the wrong thing. Renaming the local to `pawImage` lets the field be used directly as `paw` and makes each use obvious. The alternative is to rename the field, but it is probably a serialized inspector reference, and renaming it could lose the assigned sprite in scenes unless FormerlySerializedAs is added. A local rename carries no such risk.

I rename every use of the local: the material assignment, `rectTransform`, `gameObject.AddComponent<Button>()` and `targetGraphic`. The `mapImage = map` line already follows this kind of naming. The related smoke and animation scripts get the same treatment: `a`→`args`, `m`→`menu`, `s`→`session`, `flag`→`reportFlagIndex`, and `z`→`openEased`/`gripBlend`. Nothing functional changes, so the checks that matter are that the project compiles and the existing room and cozy smoke checks still pass, with the start paw still clickable and showing its label.